An abandoned kiosk order should not sit on screen forever. When a customer walks away mid-order, the kiosk should warn that the session is ending, show a countdown, and then return to the kiosk start page with an empty cart, so the next customer does not inherit the previous customer's items.

The kiosk flow keeps the shopping cart across steps such as Step2 with no timeout. An abandoned order stays in place and its items carry over to the next customer. I want an idle timer that shows a "This session will end in" countdown and then resets everything. I am putting the timing behind an injectable IIdleService, with IdleService taking idleSeconds and warningSeconds. That way the layout or page only reacts to its events, and tests can shrink the timings instead of waiting for real minutes. Hardcoding delays in the component would make it untestable.

Edge cases: the cart itself must be cleared, not just the page navigated, so that GetShoppingCartAsync returns no items afterwards. Input during the warning should probably cancel the countdown, and that needs checking in the implementation. The test registers the service with one idle second and two warning seconds, seeds a Cola, opens kiosk/step2 under KioskLayout, and asserts three things: the countdown text appears, Location ends with "/kiosk", and the cart is empty.